Opening a serial port ignores any framing the caller asks for. A port configuration given through DevInfo.SpecialObject, with parity, data bits and stop bits, has no effect, so every port opens with the defaults of System.IO.Ports.SerialPort, and devices that need 7E2 or similar framing cannot be used. The port scanner is also fragile: Stop and the delayed removal of vanished ports touch the device list from other threads while the scan loop may be walking it, which can corrupt the list or make the enumeration throw.

In Open I build the System.IO.Ports.SerialPort only from Name and BaudRate. The configuration object is already read into prop earlier in the method, but none of its fields reach the port. I am going to copy them after construction and before the open task runs. Parity and StopBits both have a NotSet value, and in that case I leave the framework default alone. Otherwise I cast straight to the System.IO.Ports enums, which assumes our enum values line up with theirs; that needs checking. I set DataBits whenever prop exists, so its default value probably needs to be a valid width. When prop is null, the behaviour stays exactly as it is now.

The scan loop adds ports to Devices and updates them, then walks Devices and posts a removal to UIContext for each stale entry. Stop calls Devices.Clear from the caller's thread, and the posted lambdas call Remove from the UI thread. Either can change the list in the middle of an enumeration. I will lock on Devices around the whole add/update/expire pass, inside the posted removal, and in Stop. The posted Remove then waits until the scan pass releases the lock. This probably relies on Post being asynchronous. The HID scanner has the same pattern and needs the same locking.

A test can open a pseudo-terminal with Even, 7 data bits and Two stop bits, then read its termios and check that CSTOPB is set in c_cflag. A pty keeps 8 bits and no parity, so only the stop-bit flag is a reliable thing to assert there.